The starter misbehaves in several ways. Launched from another working folder, it checks and renames the wrong folders. Its permission check passes a user who holds only part of the Modify rights, and it ignores deny rules that should block them. If the update step fails and its marker file stays behind, the loader restarts on every return. A loader whose startup fails also stays alive without a window. The starter should act on its own folder, judge rights correctly, and never loop or hang.

Right now the starter checks Directory.GetCurrentDirectory() and uses relative paths. That only works when the process starts in the application folder. A shortcut or another launcher can start it elsewhere. I will set the current directory to the AppDomain's ApplicationBase first, so every relative path after that resolves against the loader's own base.

The ACL loop marks the user as qualified as soon as any rule with any Modify bit matches one of the user's roles, and then stops. This has two faults. A rule granting only, say, Write counts as Modify. And a Deny rule that touches Modify counts as a grant, which is backwards. I will require an allow rule to carry the full Modify mask, while a deny rule counts if it has any Modify bit. Because rules can come in any order, an allow match will set isAdmin but keep scanning. A deny match will clear it and stop. A test should cover four cases: partial allow, full allow, allow followed by deny, and deny followed by allow, each against a role the principal belongs to.

The empty catch around the update step swallows failures. The code after it restarts the loader, so a marker left at binaries/update.tmp probably triggers the same restart again and again. If the marker still exists after an exception, I will return instead. Separately, the loader's startup catch only logs, so a failed start leaves a process with no window, which probably still holds the mutex. It needs to call Application.Current.Shutdown() after logging.